The price estimate undercharges for rails and plinth boards. For the FT1/FT2/FB1/FB2/PG strips that stand upright, and for the FootFront/FootBack/TopFront/TopBack rails, the board area comes out as length times thickness instead of length times height. A 17 mm sliver gets billed where a 60 or 106 mm face should be. Kitchen and wardrobe totals come out too low, and deleting a plinth front takes off too little. Each of these boards should be priced by its visible face, whatever way it is turned, so that quotes match the material actually used.

In the rail block for FT1, FT2, FB1, FB2 and PG, panelSqr is computed as world bounds x times bounds z. The comment above it, and the ternary that sets panelT, say the axes depend on orientation. For a flat rail the height runs along Z and the thickness along Y. For an upright one ("F") it is the other way round. So x*z is only right for flat rails. For an upright FT1/FT2 it multiplies the length by the board thickness, which is why the unit's rails add up to roughly 2 × .766 × .017 instead of .766 × (.060 + .106). The foot and top rail block has the same fault in a fixed form. Those rails face front, so Z is the thickness, yet panelSqr also uses x*z.

For the first block I would rather not add another orientation ternary. The block already has panelH resolved to the height, which EditFGPG reads as panelH. Using bounds x times panelH keeps the area tied to the same value the editor shows, and it can't drift from it. This only holds if panelH is assigned before panelSqr in that block, so I need to confirm the ordering. For the foot and top rails the orientation is fixed, so x times y is enough. In both blocks panelEdge stays as twice x, and the two long edges are still the right edge count.

A Modul-tagged "PG" also falls into the PG block further down, which fills the same Panel again. I need to check whether that block overwrites panelSqr with its own formula, or the fix could be undone for that case. I'll also update the comments to say what the area is, since the axis reasoning is not obvious from the code.

Tests should pin the kitchen unit's total to a board list that uses the 60 and 106 mm rail heights. Float summation can land the total near a half, so that comparison needs a tolerance of about one rather than an exact formatted string. Turning a bottom rail upright should leave the estimate unchanged. Deleting a wardrobe's 764×64 FootFront should remove exactly that face plus two long edges of 764 from the total.